In the enemy AI scripts, locals called `distance` or `dist` actually hold squared distances. That invites someone to compare them against a plain attack or dash range and get the wrong threshold. The combat-slot position is also read through an anonymous tuple slot. Please make the names say what the values are, so the range checks read correctly, without changing how any enemy behaves.

In this file, the chase logic takes `(transform.position - _target.position).sqrMagnitude`, or `float.MaxValue` when there is no target, and stores it in `distance`. It then compares that against `far`, which the comment says is twice the attack range, squared. The damage check computes `Vector3.SqrMagnitude` into `dist` and tests it with `<=` against `attackRangeSqr`. Both comparisons are already correct, because both sides are squared. The names are the only thing that misleads. The other enemy script has the same pattern, comparing against `_sqrAoeRange` and `_sqrDashRange`, so I'm renaming those locals to `sqrDistance` there as well. I'm renaming rather than switching to real distances, because keeping `sqrMagnitude` avoids a square root each frame and every threshold is already stored squared.

While I'm here, `RequestCombatSlot(...).Item1` becomes `.pos`. This only compiles if `EnemyEventBus` declares its return tuple with a named `pos` element, so I need to check that declaration and any other callers. Nothing about the logic should change. A test should pin the inclusive `<=` boundary at exactly attack range, and check the run/walk switch just beyond `far`.